Several action classes call the shared hashtable helper as Common.AddBasic in GetAllActions. The helper should now be referenced simply as AddBasic, without the Common qualifier. This class should follow suit so it compiles and keeps registering exactly the same actions and execute modes.

Right now GetAllActions calls Common.AddBasic.AddBasicActionsToHashTable with returnValue, Me and includeSubActions. When includeSubActions is True, it also calls Common.AddBasic.AddActionToHashTable for AddMissingAssignmentRecords and AddMissingPortGUIDToCrossConnect, each allowed Remote, Web and Local. The only thing that needs to change is how AddBasic is qualified. Probably the helper is now reachable directly, so the Common prefix is redundant or no longer resolves. I could keep the old spelling with an Imports alias for Common, but that would hide the real location and leave this class out of step with its siblings. So I drop the prefix, the same way the sibling action classes are being updated.

I still need to check the file's Imports so that the bare AddBasic resolves to the intended helper and not to some other type with the same name. Arguments, keys and mode arrays stay the same. A test should pin down that GetAllActions returns the same keys as before for both True and False, and that both sub-actions keep Remote, Web and Local.